The reload-game command hooks are misspelled, as "CreateGameFromAddtionalData" and "AdditonalSetup", in both abstract base classes and every override. Anyone searching for or implementing these hooks trips over the typos. The names should be spelled correctly everywhere, and reload behaviour should stay exactly the same.

Today DisplayReloadGameV2CommandBase declares abstract CreateGameFromAddtionalData and AdditonalSetup. It calls the first to rebuild the game from the recorded one. It calls the second after hiding the loading blocker and before AdditionalStartGameAnimations. DisplayReloadGameCommandBase declares its own AdditonalSetup and calls it inside the GameScreenOpener.Reopen callback. The concrete commands override these, including the one in Assets.Scripts.Commands.Display that hides AdditionalBackgrounds. The misspellings are just typos, but they are part of the override contract. That makes this a coordinated rename, not a local fix.

Renaming only some of these sites would break compilation, because an override must match its abstract member. So every declaration, call site and override has to change together. I also need to look for any other subclasses of either base that still use the old spellings. Behaviour does not change, so a successful build is the main check. A reload test can confirm that the backgrounds still hide and the turn still resumes.